A notification popup has two problems. First, clicking where the thumbnail would sit triggers the image-click behaviour (the callback, or showing the main window) even when the background style has no thumbnail or no image was supplied. Second, closing a popup never frees the GDI objects it created: its cached bitmaps, brushes, pen and fonts. Since popups appear often, these handles leak over time. Image clicks should fire only when a thumbnail is actually displayed, and a disposed popup should release everything it allocated.

In the mouse-up handling I build a 128 by 96 rectangle at m_thumbnailImagePoint and test only whether m_lastMouseDownPoint falls inside it. That test ignores whether a thumbnail is drawn at all. With a background that doesn't use a thumbnail, or when m_parameters.ThumbnailImage is null, a click on that empty area still runs ClickImageCallback, or falls back to showing the main window. I'll guard the hit test with NotificationBackground.UsesThumbnailImage and a non-null ThumbnailImage, checked before Contains. Those are exactly the two conditions under which an image is visible. A click that fails them should then take whatever path the rest of the handler gives a non-image click; I still need to check what that path is. I'm not moving the rectangle or changing its size.

Dispose currently releases only the designer's components. The form also holds m_backgroundBitmap, the active and passive close-button bitmaps, m_backgroundBrush, m_textForeColorBrush, m_outlinePen, m_headlineFont and m_subHeadlineFont. I'll dispose each one when disposing is true, checking for null first, because some may never be created depending on the chosen style. I need to confirm that none of these objects is shared, for example a font or brush borrowed from the parameters or from a static cache. Disposing something shared would break other popups. Tests should check two things: with no thumbnail, a click in the thumbnail area does not invoke ClickImageCallback; and disposing a popup that has never been painted does not throw.